CSR DFU devices can only be marked as such in tests by flipping a property after construction, not through the XML device description the program actually reads. The CSR DFU flag should come from the device definition, so that tests use the same path as real configuration.

Right now the CSR updater test builds a device with the Device helper and then sets IsCsrDfuDevice = true by hand. That setter probably goes away or stops being public once the flag is read from configuration, and it means the test never exercises how a real device description says "this is CSR DFU". I want the test to build the device through Shell.RunningProgram.DeviceFrom from an XElement that carries a csrDfu='true' attribute, next to vendorId, productId, dfuProductId, serialNumber and firmwareVersion. I also give it a collection with usagePage 0xFF00 and a value element whose text is 1.0.0, so the version read and the HID collection look like those of an ordinary device.

I could add a csrDfu parameter to the Device helper instead. But going through DeviceFrom with inline XML pins down the actual parsing of the attribute. Other tests and call sites that set IsCsrDfuDevice still need a look. The DfuFile with product 0x2F12 stays as it is. The test should still confirm that the CSR updater is picked for this device alongside the attached STM device that is in update mode.